Query code across the solution spells the same comparison and sort options in several different ways: `EqualsTo`, `Equals`, `EQUAL` and `Equal` for equality, `IsNot` and `NOT_EQUAL` for inequality, and `Asc`, `DESCENDING` or `AscendingCaseInsensitive` for ordering. The duplicate spellings make queries harder to read, review and search, and they block cleaning up the shared qualifier and sort options. The eRxWS lookups for the pharmacy clearinghouse, outbound transmission, transmission configuration and prescriber should use the single standard spellings (`Equal`, `Ascending`), with no change to which rows they return or their order.

This part of eRxWS builds its lookups with `DynamicQualifier` and `FetchSpecification`. Four of them use `DynamicQualifier.ComparisonType.EqualsTo`. The active pharmacy clearinghouse lookup filters on `Inactive` equal to false. The outbound transmission lookup matches `TransmissionOutboundUid`. The configuration lookup matches `TransmissionType`. The prescriber lookup matches both `eRxWSClinicCenterUid` and `PrescriberID`. The clearinghouse lookup also sorts on `LastModifiedDate` with `SortDirection.AscendingCaseInsensitive` and a fetch limit of 1, so the active row with the oldest modification date wins, as the comment there says.

The other call sites changing alongside these use `Equal`, `NotEqual`, `GreaterThanOrEqual`, `LessThan`, `Ascending` and `Descending`. Those are the names to standardise on. In this file I only need to map `EqualsTo` to `Equal` and the sort direction to `Ascending`. Before touching anything, I still need to confirm that `EqualsTo` and `Equal` produce the same comparison in the qualifier builder. That matters most for the string match on `TransmissionType` and for `PrescriberID`: if `EqualsTo` carried any case handling that `Equal` lacks, the rename would change behaviour.

The sort needs more care. I could look for a case-insensitive ascending option under the new naming, but `LastModifiedDate` is a date, and case folding has no meaning for a date. Plain `Ascending` should order these rows exactly as before, so the "oldest active row wins" rule still holds. I'll still check how the comparer treats the case-insensitive flag on non-string columns, in case it turns the date into text. If it did, the old ordering could differ from a true date ordering.

The qualifiers, limits and factories in these four methods stay as they are. That covers `FetchLimit = 1`, the `Qualifer` property, the factory types and `FindFirst`. Other files that use the old aliases need the same treatment. One elsewhere replaces `IsNot` with `null` by `NotEqual`, so I should confirm that `NotEqual` against null still produces a not-null test there. Once no caller uses the old spellings, the aliases can probably be retired, but a search of the whole solution has to come first.

For tests, I want the SQL or qualifier text from each of the four lookups to be the same before and after. The clearinghouse lookup should return the oldest active row when several active rows exist and ignore inactive ones. The prescriber lookup should require both conditions together. The `TransmissionType` and `TransmissionOutboundUid` lookups should return the single matching row, or null when nothing matches.